The diplomacy window that the scene builder assembles in code has only the offers panel and the request panel. It has no treaties view, where the player sees the treaties in force with a chosen lord. It has no relations view, where the player sees how a chosen lord stands with every other lord met. It also has no tabs for moving between these views. The diplomacy controller and its panel scripts expect all of this to exist. The window should have the treaties and relations panels and a tab bar, so the player can switch between offers, treaties and relations.

At present the scene builder's diplomacy section creates the window, the offers panel with its content and proceed button, and then the request panel for a lord's yes-or-no request. It does not create the other two tab panels the diplomacy scripts refer to: `diplomacy.treaties` and `diplomacy.relations`. It creates no tab buttons under `diplomacy.tabs` either. Those fields probably stay null at runtime, so switching tabs or opening treaties would fail or show nothing. That is the need.

I'll follow the same pattern the offers panel uses. Each part is created with `s.Child`, given its component types, and its component reference is stored right away on the panel script. For `DiplomacyTreatiesPanel` the panel needs a `content` child, an `infoLabel`, a `lordsSelection` popup list with a BoxCollider so it takes clicks, a `tbGrid`, and a `tbEntryTemplate` made with `s.Prefab`. For `DiplomacyRelationsPanel` it needs a `playerSelection` popup, a `relationsGrid`, a `separatorsGrid`, and a row template. The scripts probably look up the row template's children by name. So I'll name them exactly as the script expects: "Name", "Relation", "PlayerIcon" with "Icon" and "Frame", and "Casting" with `RelationCastingItem` and its own "Icon". That naming still needs a check against how `DiplomacyRelationsPanel` fills rows. The casting item should start hidden through `s.StartOff`, because only some lords cast a spell.

Both new panels also start off, since the offers panel is the default view. I'll place them after the offers code and before the request panel, so the tab loop can refer to all three.

For the tabs I could write three near-identical blocks by hand. I'd rather loop over an array `{ offers, treaties, relations }` typed as `DiplomacyTabPanel`, which assumes all three derive from it. The loop derives each button's name from the panel's GameObject name: "offers" becomes "DiplomacyOffersTab". For that to hold, the offers GameObject must be named "offers", which I should confirm. Each `DiplomacyTabButton` gets `panelToAtivate`, keeping the field's existing spelling. It also gets `panelsToDeactivate`, which is every other panel, plus `myLabel` and `glow`. `otherLabels` depends on every tab's label, so it can only be set in a second pass once all labels exist. LINQ `Where`/`ToList` and `List<>` need `System.Linq` and `System.Collections.Generic` to be imported in this file, so I'll check the usings.

There are some edge cases. A panel's `panelsToDeactivate` must exclude the panel itself, or clicking a tab would hide its own panel. Likewise `otherLabels` must exclude the tab's own label. Comparing by reference handles both. The tab buttons need BoxColliders, or NGUI will not send them clicks. The glow sprite's initial state is left to the tab script.

A test should build the scene and then check several things. `diplomacy.treaties` and `diplomacy.relations` should be non-null, with every serialized field set. Three tab buttons should exist under `diplomacy.tabs` with the expected names. Each `panelsToDeactivate` should hold exactly the other two panels, and each `otherLabels` should hold exactly the other two labels. The treaties and relations panels and the casting item should start inactive. The row template should have the named children the relations script reads.